A bulk update that comes from a synchronize soft delete puts the soft-delete formula in place of the whole SET list and creates no value parameters. Assigning update parameter values still expects update-column parameters, so this mode relies on update columns being empty. It should work even when update columns are present.

In synchronize soft delete mode, the SQL builder sets upNames to SynchronizeSoftDeleteFormula and creates no parameters for the update columns. AssignUpdateParameterValues still loops over updates and, going by the current comment, looks up each update-column parameter by name. Nothing creates those parameters in this mode, so any non-empty updates list would make those lookups miss. The current code gets away with it only because update columns are assumed to be empty, and nothing I can point to enforces that.

I'll add the IsBulkUpdateFromSynchronizeSoftDelete check to the update-column loop condition. That skips the loop in this mode without moving the rest of the per-row logic, such as advancing TargetKeyOrdinals. Clearing the updates list when the mode is set would also work, but it would touch shared mapping state. I'll also rewrite the comment near the upNames assignment so it says the columns are skipped. A test should run a synchronize soft delete with update columns configured. It should check that no parameter lookup fails and that the key and other non-update parameters are still filled in.